Two problems affect converting between structures and JSON. First, when a structure is serialized, any "type__" text in the output is turned into "__type". That includes string values and other property names that merely contain it. Second, filling an object from a structure fails on types that have read-only computed properties. It also never finishes for self-referencing types, such as a node with a Next node or a tree node with a Children array of its own type. Serialization should rename only the actual key. Read-only properties should be skipped. Trees and chains should end where the structure stops having data.

After serializing and optionally formatting, the code fixes the type-hint workaround with a blanket Replace of "type__" with "__type" over the whole text. The data type uses "type__" because JavaScriptSerializer treats a property literally named "__type" as its own hint key. The blanket Replace is too broad: a string value like "my type__ here" or a property named "subtype__" is altered. I will replace only the quoted key followed by a colon, "\"type__\":". FormatJsonString runs first, so I still need to confirm it never puts whitespace between a key and its colon. Otherwise the narrower match would miss formatted output.

In UpdateObjectFromStructure, objectType.GetProperties() returns getter-only properties too. Setting a computed property throws, and the step then fails. I will keep only properties where CanWrite is true. The sibling routine that walks t.GetProperties() gets the same filter. I prefer the filter over catching the failure per property, because a catch would also hide real conversion errors.

Self-reference is the harder part. For a record-array property, a bound of 0 is bumped to one element so that element 0 is read from "path(0)". When the element type is the object's own type, that element has the same array, which again yields one element, and the recursion never ends. A nested record property of the object's own type recurses the same way through Activator and UpdateObjectFromStructure. For arrays, I keep the bump for every other element type. For own-type elements, I bump only when some writable member of the element exists as a variable under "path(0).Name". For a single own-type record, I skip it, leaving it null, when no member variable exists under its path. Checking for member variables uses data the structure already has. A depth limit would cut off legitimately deep trees, so I am not using one.

Tests should cover these cases:
- Serializing a value and a property name that contain "type__" leaves both unchanged, while the real key still becomes "__type".
- A type with a read-only computed property deserializes without error.
- A linked node ends with Next null.
- A tree leaf gets an empty Children array.
- A non-self element type with bound 0 still gets one element.